Several interop helpers in this module are hard to read. Locals are set to null and then assigned on the next line. Temporaries exist only to be passed once. Null checks on reflection objects carry needless casts. Walks over `char*` strings step in raw bytes instead of characters. This noise hides what each routine actually does, and it makes the pointer-scanning code easy to get wrong when someone edits it. I want these routines tidied into plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change: the same results, the same exceptions and the same order of side effects.

Across this module many small helpers follow one pattern. They declare a local as null, assign it on the next line, and sometimes copy it into yet another local before returning. Examples are ThrowException, SetFolderWdTrmNetCAssembly, SetExceptionMessage, GetArray, InitializeDotNetFinder, GetMethodCount, CreateInstance and GetMethodFromDescription. In GetTypeFromObject the variable is initialised to null and then set to null again. None of this changes behaviour. It only makes each routine longer than the single expression it really is, so I will fold the declaration and the assignment together, or pass the value straight to the call. Each routine keeps its expressions in their original order, so the evaluation order stays the same.

The null comparisons cast null to the operand's own type, as in `field != (System.Reflection.FieldInfo)null` and `type == (System.Type)null`. Type, FieldInfo, MethodInfo and ConstructorInfo define their own equality operators. A bare `null` still converts to the operand type, so the same user-defined operator is chosen and the cast adds nothing. Comparing to plain null reads better and keeps the same semantics.

The scanning code is the part most worth fixing. One routine walks a `char*` and returns its offset as `(int)((nint)ptr - (nint)pszType >> 1)`. It advances with `(char*)((nint)ptr + 2)`. Another function does `(char*)((nint)ptr + num2 * 2)`. Subtraction binds tighter than the shift, so the first form is a byte difference halved. For two `char*` pointers into the same buffer that byte difference is always even, so it equals `ptr - pszType`. Likewise `+ 2` bytes is `ptr++` and `+ num2 * 2` bytes is `ptr += num2`. Typed pointer arithmetic states the intent directly and removes the hard-coded 2, which is the kind of detail that breaks quietly under later edits. The `*(ushort*)ptr == 0` terminator check can stay as it is. I am leaving the struct-offset accesses, such as `(nint)pstMethode + 20` and `(nint)pType - 8`, untouched. Those are layout offsets, not string walks, and rewriting them falls outside this tidy-up.

GetMethodByName's overload that takes `char*` builds two arrays named array and array2. I will inline them into well-named locals, tabParametre and tabGeneric. ConvertWLangageTypeToNetTypeCustom must still run before ParseTypeGenericParameterTab, because either may report through the error object. The renamed arguments must then go to the inner call in the same slots: generics third, parameters fourth.

I have to take care where a null cast does real work. GetMethodFromDescription passes `(System.Type[])null` to GetMethodByName. GetMethodByName has an overload whose third parameter is `char*`, so a bare null might be ambiguous or bind to the other overload. That cast stays. I also plan to drop the `(System.Exception)null` cast on the ThrowModuleLoadException call. Before I do, I still need to check every ThrowModuleLoadException overload, so that a bare null does not become ambiguous or bind to a different signature. If it does, the cast goes back.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than structure. The position scan should return the same character index for a type name ending at the terminator and for one split at a top-level comma. A comma nested inside brackets should not end the scan. Generic-parameter parsing should produce the same count and types for multi-argument lists. Method lookup by generic name should still fall back to lookup by plain name. Constructor lookup should still return null when no constructor matches. Exception messages passed to SetExceptionMessage and ThrowException should come through unchanged.